When stock is issued on a machine set to a regional format that uses a comma as the decimal separator, fractional quantities are written into the SdlIssuedStock insert as something like "2,5". This breaks the SQL statement or shifts the column values. Quantities need to be recorded correctly no matter what the server's or user's locale is.

The insert into SdlIssuedStock is built by string concatenation. IDs go through SBase.Utils.SQLSetIdStr, text goes through SQLString, and IssueDate and CostPrice are bound as parameters. Quantity is different: it is inlined with Is.Quantity.ToString(), which formats with the current culture. Under a culture such as German or Afrikaans, a decimal quantity comes out with a comma. Inside a VALUES list that comma acts as an extra separator, so the column count no longer matches or the values land in the wrong columns. Integer quantities look fine, which probably hides the bug on whole-number issues.

The sturdier fix would be to make Quantity a parameter like @CostPrice. I am keeping the change small instead and formatting with CultureInfo.InvariantCulture, which always gives a dot and no grouping. That fits how the rest of the statement is built. Other inlined numeric ToString calls elsewhere in the project probably need the same check. A test should set CurrentCulture to a comma-decimal culture, issue a quantity such as 2.5, and check that 2.5 is stored.